When the same slave's signal is shared by several verifications, a DoVerifyEnd raised for one executor can be picked up by the verification that belongs to another. The other document then submits its norn list early, or with the wrong results. Each handler should react only to the end of its own verification. The subscription also stays around after it has done its job, and it should not.

Right now the handler attached to this._slave.Signal for DoVerifyEndArgs is an anonymous lambda. It guards itself with only the nornSubmited flag. So the first DoVerifyEndArgs raised on that signal, whoever it comes from, triggers GetPdlList with that event's _VerifyRes and then checks its _IsAbort. The lambda is also never disconnected, so handlers pile up, one per pass. The raising side currently passes no sender. I am changing it to pass doc.Step.Parent to Raise. That lets the handler compare o against exec and ignore foreign ends. I still need to confirm that doc.Step.Parent really is the same object as exec here.

I keep the flag. On top of it the handler checks the sender, and I store it in a local EventHandler so it can disconnect itself on first match. A sender filter alone would still leak handlers, and disconnecting alone would not stop the wrong event firing first. A test should raise DoVerifyEnd for another sender and check that nothing is submitted. It should then raise one for exec and check a single submission and that the handler is gone.